The Shopware 6 client library's shared HTTP helpers are being reworked, and the request-method names in the common HTTP request type are being renamed. The language lookups still call the old spelling for the POST search against "search/language". They need to follow the new name so the library builds again and language searches, by ID and unfiltered, keep working as before.

This file has two language lookups: one filtered by a single ID and one with only associations and includes. Both build their search body with SearchHelper.Join and send it as a POST to "search/language" through HttpHelper.CreateHttpRequestMessage, naming the method as HttpRequest.Post. The request-method member is now spelled POST, so every caller has to switch. The sales-channel and product-price lookups are getting the same one-word edit. Once the old member is gone, this file won't compile until it follows suit.

I'm only changing the member name. The endpoint, the body, and the handling of the response through GetHttpResponseMessage_and_Object into a List<Sprache> stay the same, including the false flag on that call. I'm not going to add an alias for the old spelling: keeping one name avoids two ways of writing the same method. Other call sites in files I haven't opened probably still use Post, so a full build is the real check. The new tests cover filter and include body shapes and unpacking the "data" list. Language lookup itself would need an HTTP mock to be pinned, and for a pure rename a clean compile is probably enough.